When the Viper (a slugcat that can maul) grabs a masked vulture by the head and eats into it, the vulture's mask stays on, while the game's own mauling slugcats knock it off. The Viper should knock the mask off when it eats a masked vulture's head, but only if its slugcat file enables mauling. A Viper without that feature should leave the mask alone.

The venom module already hooks Player.CanMaulCreature and Player.MaulingUpdate so the Viper can maul when its SlugBase features include can_maul. Eating meat goes through Player.EatMeatUpdate, and nothing hooks that yet. Probably the game's mask-removal step in there is gated on something that holds only for its own mauling slugcats, so the Viper eats into a masked vulture and Vulture.VultureState.mask stays true. I'll add a hook on On.Player.EatMeatUpdate and register it next to the other venom hooks. When the player has can_maul and is holding a masked vulture by the head chunk, it clears the mask. I'd rather check the same feature than key this to the Viper's name, so that a slugcat file without can_maul keeps the normal behaviour.

The test builds a minimal Vulture with five body chunks, grasps chunk 4, sets eatMeat to 21 and calls EatMeatUpdate(0), with MSC forced on. It runs once with can_maul present, where the mask must come off, and once with the feature removed, where the mask must stay. Afterwards it restores the feature and the MSC flag.